When a converted label's name ends in a number in parentheses with no space before it, such as "copy(9)", and that file already exists, the renamed output loses the last letter of the name. The converter should produce "copy (10).labx", the same result as for "copy (9)".

When the target path is taken, the loop strips the old counter off the name, increments unique_num and appends a new one. It works out how much to strip as the length of " (" plus unique_num plus ")". That assumes a space always sits before the parenthesis. For "Tag (9)" that is right. For "copy(9)" it removes one character too many, eating the "y" of "copy". The fix is to measure what is really there. I take unique_part.Length for the "(n)" itself. I add one only when fileName ends with a space followed by unique_part. This also copes with a change in digit count, as the old code did, and the appended suffix keeps its usual spaced form.

I'll update the comment to cover both spacings. The test makes "copy(9)", deletes any existing "copy (10).labx", converts twice, and expects the second result to be "copy (10).labx". The existing "draft (v2)" check should still pass.